The Lua wrapper classes for UILabel and many other wrapped types are full of explicit casts at push sites: ints are cast to double before `LuaDLL.lua_pushnumber`, and values are cast to object before `LuaManager.Push`. The compiler already does these conversions, so the casts are clutter that makes the wrappers harder to read and review. Please remove them across the wrappers without changing what any binding pushes to Lua: same numbers, same objects, and the same Push overload as today.

In this UILabel wrapper, CalculateOffsetToFit, GetCharacterIndex, both GetCharacterIndexAtPosition paths (Vector2 and Vector3) and GetLineHeightEx each compute an int and pass it to `LuaDLL.lua_pushnumber` as `(double) count` or similar. GetClassType passes `(object) typeof(UILabel)` to `LuaManager.Push`. Other wrappers do the same: Bounds, the pet constellation and equip lists, UIUtility and Pet. None of the casts adds anything. Converting an int to double is implicit and exact for every int, and the nearby comments already say so.

The number casts are easy. `lua_pushnumber` takes a double, so writing `count` instead of `(double) count` compiles to the same conversion. I'm removing the casts rather than adding a new int-taking push helper, because the only goal is less noise and a helper would be a bigger change than the problem calls for.

The object casts need more care. Dropping `(object)` only keeps behaviour if `LuaManager.Push` has no overload more specific than object for the argument's static type: Type, Bounds, the list types, ConstellationInfo, SinglePetInfo, the templates, and whatever type UIUtility.UIPanel and UIRenderDepth have. Some comments in the UIUtility and Pet wrappers say the object overload is picked on purpose, "rather than a numeric one". That warning matters most for UIPanel and UIRenderDepth. If they are enum or numeric values and Push has a numeric overload, removing the cast would send them to Lua through a different path. So before removing each object cast I need to check LuaManager's Push overloads. Where a specific overload would win, I keep the cast or confirm both paths push the same thing. I also need to update the comments that describe the boxing once the cast is gone.

Other wrappers probably have the same pattern, and I'll sweep them the same way. Tests should check that each int-returning binding, including GetCharacterIndexAtPosition with both a Vector2 and a Vector3 argument, still gives Lua the same number. Large and negative values matter for GetHashCode. Tests should also check that GetClassType and the object getters still give Lua a wrapped object of the same kind as before, with extra attention to UIPanel and UIRenderDepth. A null result from the list Get methods should still be handled by Push the same way it is now.